Several shared game-state fields in the GameData class have two-letter names like `qs`, `rs`, `rw`, `si`, `sx`, `tb`, `tc`, `ur` and `ui`, plus a method called `bhy()`. They say nothing about what they hold. Only the Chinese comments near some of them, or the way callers use them, reveal what they mean: the scene mode, the popup flag, the hero's grid cell, the boss-floor flag, the buff and debuff tables, and so on.

Anyone reading the scene, monster or grid code has to stop and look each one up. I want these members to have descriptive names, with every caller updated and no change to game behaviour.

GameData is a bag of public statics that most gameplay classes read and write directly. Several of them have names that tell me nothing. `sx` is set to true in DiabloScene when the mode is `GameMode.eNormal` and `curLvlPoint == 20`. It is cleared during the reset, it gates `RunBossFloorRound`, it feeds the `eKillCurrentBoss` star condition, and it suppresses the normal drop in MonsterBase. So it is plainly the boss-floor flag. `rw` is compared against a grid's `matrixPos` in MaskGrid to skip the hero's own cell, so it is the hero's matrix position. `si` is checked after scene setup, cleared, and then used to play the transfer effect at `rw`, which makes it the "hero was just transferred" marker. The rest I can read from their comments. `rs` is whether a popup is up. `tb` and `tc` are the buff and debuff info tables. `ur` is the floor where the necromancer appears, with 0 meaning unset. `ui` is extra experience per kill. `bhy()` simply returns `AllGridBlockAffix.isEnable`. `qs` is the current `SceneMode`.

The root problem is just naming. The logic is fine, but every caller reads as noise. `if (GameData.rs == false)` or `getExp + GameData.ui` forces a lookup each time. Comments in other classes already have to explain these fields in prose, for example "The hero's current cell (GameData.rw)". That is a sign the name should carry the meaning itself.

I'll do a straight rename. `qs` becomes `sceneMode`, `rs` becomes `isPopupShown`, `rw` becomes `heroMatrixPos`, `si` becomes `isHeroTransferred`, `sx` becomes `isBossFloor`, `tb` and `tc` become `buffInfoMap` and `debuffInfoMap`, `ur` becomes `necromancerFloor`, `ui` becomes `extraKillExp`, and `bhy()` becomes `IsAllGridBlocked()`. One option is to add well-named properties that forward to the old fields and leave the short names in place. I'm rejecting that because it keeps two spellings alive and readers still meet the cryptic ones. Wrapping the fields in accessors would also be a bigger structural change than this needs. Types, initial values and every assignment stay exactly as they are. Only the identifiers change.

Because these are public statics used everywhere, every reference has to move with them. That includes DiabloScene (scene attribute loading, the boss-floor setup, the transfer effect, the necromancer check), MainScene (lazy loading of the buff tables), MonsterBase (the drop gate, the level formula using `(int)GameData.sceneMode`, the experience bonus) and MaskGrid. Comments that mention the old names, such as the one in MaskGrid and the XML doc on the experience method, should be updated too so they don't point at names that no longer exist.

While I'm in those callers, I'll give some of the cryptic helpers they call clearer names as well, for example `GridWork.yh` → `UpdateGridByMask`/`UpdateGridActor` and `TreasureManager.ack` → `FillBox`. Each of those needs its own declaration and call sites updated.

Edge cases matter here. Static fields are not serialized with scenes or prefabs, so renaming them probably doesn't break saved data. Still, I need to check whether anything looks these members up by string, through reflection, SendMessage or save keys. A compile error will catch direct uses but not those.

`rsDropEffectPercent` shares a prefix with `rs`. It is a separate field and I'm leaving it alone. Its prefix must not be mistaken for the popup flag.

The reset method has to keep clearing `isPopupShown` and `isBossFloor` exactly where it cleared `rs` and `sx` before.

For verification, a clean build is the first gate. Beyond that, a test should pin down the following. The boss-floor flag turns on only in normal mode at level 20 and is cleared on reset. `eKillCurrentBoss` still requires the flag, `isExist3star` and `isSweepKillMonster` together. Monster experience still adds the extra-kill bonus. The transfer effect plays once and clears its flag.